The shared collection helpers sit in a namespace with an unreadable generated name, ADDPCNAGLKJJJPHMONJECLGPFAOLEMMLKJFM. Every caller has to spell it out, including the units registry's static constructor. That makes the code hard to read and search. Give the helpers a meaningful namespace, CollectionUtilities, and update every place that refers to them so the project still builds and behaves as before.

In this file, the static constructor builds two read-only maps. It groups the units by UnitType in first-seen order, and it keys the units by Symbol through ToDictionary. Both maps are wrapped by calling DictionaryExtensions.AsReadOnly, fully qualified with the opaque namespace. The helper classes are moving to the CollectionUtilities namespace, so that qualifier no longer resolves and both call sites must name CollectionUtilities instead. I could add a using directive and drop the qualifier. I'd rather keep the explicit qualification, because it leaves no room for AsReadOnly to bind to some other overload in scope, and it matches how the column setup code calls the same helper.

The rename is mechanical, so behaviour should not change. The duplicate-symbol case still throws inside the static constructor, and the grouped lists are still snapshots that won't see later additions. Other files need matching updates: their using directives, the column registration call, and the renamed helper types and namespaces elsewhere. I still need to check the project for any remaining reference to the old name. A test only needs to confirm that the project compiles and that the unit lookups by symbol and by type return the same contents as before.